When "send as PDF" converts the active document and attaches it to an email, the temporary directory created for the PDFs stays behind if converting or attaching throws. Stray PDFs then pile up in the user's temp folder. The directory should always be cleaned up, whether the operation succeeds or fails.

Right now the handler gets a temp directory and wraps the active document in a one-element list. It calls CreatePDF with that directory, passes the resulting paths to AttachToEmail, and only after that calls Directory.Delete(tempDirectory, true). If CreatePDF or AttachToEmail throws, control goes straight to the outer catch (Exception) and the delete never runs. The handlers for the other Office apps have the same shape, so they all need the same fix.

I'll wrap the convert-and-attach pair in try/finally and do the recursive delete in the finally. The outer catch still logs and handles the exception as it does now. I could delete in the catch instead, but that would split cleanup between two paths. A finally keeps it in one place and runs on both success and failure. One risk remains: if Directory.Delete itself throws inside the finally, that exception replaces the original one. The outer catch still receives something, so I'll accept that. A test should make CreatePDF or AttachToEmail throw and check that the temp directory no longer exists afterwards.